Device operations such as rebooting a device, changing its IP, syncing its clock, or setting and deleting users, fingerprints, cards, faces, timezones and holidays are only turned into a command string today. Nothing is recorded, so a client cannot tell whether the server carried an operation out, is still working on it, or failed. Each device operation should be queued for the server and return an identifier that the client can send and poll until the command succeeds or fails. If the request cannot be stored, the client should get a database error instead.

Right now every Client_* helper goes through Request, which returns the command name, or the name followed by its arguments joined with commas. That works for short-lived server conversations like LOGIN, PINGREPLY, CONNECTDEVICE or STOPALARM. For device work it leaves nothing behind. The server has no durable record of what was asked. The client has nothing to poll, and the existing helpers that check completion or mark a command failed for SERVER_NOT_CONNECTED have no row to act on.

I'll add a private Queue helper. It inserts a clientcmd row with DeviceID, Command, Status and CreatedTime, and returns the new CmdID via SELECT LAST_INSERT_ID() through clsCommon.SQLGetSingleRecord. I'll keep Request as the way the command text is built, so the stored Command is exactly the string that used to be returned. The device-operation helpers then call Queue instead of Request. Their public signatures stay the same, so call sites keep compiling. Callers will now receive a CmdID rather than command text, though, so each caller still needs a look to confirm it sends that id and polls it. The non-device requests stay on plain Request.

The DeviceID column needs the device number, and its position in the arguments is not uniform. For most operations the device comes first. DELETECARD, DELETEFACE, DELETEFINGERPRINT and DELETEUSERINFO take the users first and the device second. So Queue takes a deviceArg index that defaults to 0, and those four pass 1. If args is null or too short for that index, I store device 0 rather than throwing. clsCommon.ToInt handles whatever type the argument arrives as. When the insert yields an empty string, I return ClientErrorCode.DatabaseError.ToString() so the failure is visible. Callers must be able to tell that value apart from a real CmdID, which probably needs checking where the result is parsed.

The status values also need rethinking. Waiting is currently 0: CheckClientCommandIsCompleted treats anything other than 0 as done, and UpdateClientCommandServerNotConnected only fails rows still at 0. I want 0 to mean the server carried the command out and anything below 0 to mean it failed, which matches the -1 already used for SERVER_NOT_CONNECTED. Waiting then has to be something else, so new rows start at 1. Both helpers in the other class must move their waiting test from 0 to 1 in the same change. Otherwise every freshly queued command would look finished immediately, and the not-connected update would never match a waiting row.

I'm not adding a separate enqueue entry point beside the existing helpers. Doing so would leave two ways to issue the same device command, one of which can't be tracked. I'm also not encoding the CmdID into the command string. The row already carries it, and the server can read the command text from the row.

Tests should pin down several things. Queuing REBOOTDEVICE with device 5 creates one row with DeviceID 5, Status 1, and Command equal to the old Request output, and returns that row's CmdID. DELETECARD with users then device 7 stores DeviceID 7. Null or empty args store device 0 without an exception. A failed insert returns the DatabaseError value. CheckClientCommandIsCompleted reports false at status 1 and true at 0 and -1. UpdateClientCommandServerNotConnected changes a row at status 1 and leaves a completed row alone.